The Linux helper is hard to trust. Its permission method is named as if it opened a file to everyone, and the name is misspelled. Both the method and its callers in logging and database setup describe its effect inconsistently. The OS check compares against bare numbers. I want names and comments that say what really happens, so nobody misjudges who can read log and database files.

IsLinuxOs casts Environment.OSVersion.Platform to int and compares it with 4, 6 and 128. Its comment says these numbers cover current and older Mono, which hides what each one means. 4 and 6 are PlatformID.Unix and PlatformID.MacOSX, so I compare against those enum members. Only 128 stays a literal, because it is the value older Mono reports and has no enum member. The comment should say that outright. The result of the check is the same for every input.

SetLinuxAllPermisionToFile suggests all-users access, but its own comment describes owner and group access. The log setup comment even says it "opens up" permissions. I am renaming it to state owner-and-group access rather than keeping an obsolete alias. The known callers are the database setup after EnsureCreated and the file appender setup. I still need to search for any others. The swallowed-failure comment should also mention database setup, not only logging. Nearby, the BasicConfigurator comment wrongly warns about adding the appender twice, so I am correcting that too. Tests should pin down that IsLinuxOs returns true for Unix, MacOSX and 128. They should also check that the permission helper does nothing for an empty or missing path and never throws when chmod fails.